Several database backends give wrong results or fail on basic calls. On SQL Server and MySQL, date literals made by `DateTimeToString` follow the machine's locale, so an en-US machine can write a date the server misreads. SQL Server needs a working `GetTables` and `GetTableColumns`. On Access and Excel sources, `GetDate` sends a function that Jet/ACE SQL does not know. Literals should be culture-independent, schema listing and `GetDate` should work on these backends, and tests should cover each case so the behaviour stays fixed.

Today the SQL Server `DateTimeToString` wraps `value.ToString()` in quotes, and the MySQL one does the same. The text therefore follows the thread's current culture. Under en-US it looks like "2/3/2001 4:05:06 AM". Whether SQL Server reads that correctly depends on the server's language and date settings. MySQL may not read it as a date at all. The Excel `GetDate`, and probably the Access one next to it, sends `select GetDate()`. That is a T-SQL function, and Jet/ACE SQL has no such function; its equivalent is `Now()`. For SQL Server I also want `GetTables` and `GetTableColumns` built on `Connection.GetSchema`, restricted by catalog to `DBName`, or null when the connection string names no database.

For the literal fix, I could have the tests force the invariant culture, but that only hides the bug. The fix belongs in the provider. For SQL Server I'll use the sortable "s" format. It is culture-free ISO 8601, which SQL Server accepts whatever its language. For MySQL an explicit "yyyy-MM-dd HH:mm:ss" with `InvariantCulture` matches its native literal form. Both formats drop fractional seconds. The tests use whole-second values, so a round trip should be exact. Anyone storing milliseconds through these literals will lose them, as happens with the current `ToString()` text.

In the SQL Server test, the key check is a round trip under a culture that used to break things. I'll save the thread's `CurrentCulture`, switch to en-US, and run an update on PERSON row 3 using `DateTimeToString(born)`. The old culture is restored in a finally block so other tests are unaffected. Then I read the column back with `Scalar<DateTime>` and compare it to `born`. Only the literal generation and the update run under en-US. The read-back happens under the restored culture, so the check is about the literal alone. The MySQL test gets the same pattern on `ly_person`, using `birthday.AddDays(1)`.

In the same SQL Server test, just after the table is created, I'll assert that `GetTables()` returns exactly a single-entry list of "PERSON". I'll also assert that `GetTableColumns("PERSON")` has four rows, which should match the field list the test creates. The exact-list check assumes the test database holds only that table, which the existing setup probably guarantees. The test will end by asserting `Truncate("PERSON")` returns true, so that path is covered too.

For Access and Excel I'll add the same `GetDate` range check the SQL Server test already uses: within a minute of `DateTime.Now`. That pins the `Now()` change. I'll also make the OLE DB provider explicit in their connection strings: Jet 4.0 for Access and ACE 12.0 for Excel. The tests then no longer rely on whatever default the open path picks. I still need to confirm how `_Open` merges these fragments.

Finally, the Excel test will read Weight with a raw `Read` ordered by Age descending and expect row 1 to hold the double 55.5. The entity mapping already checks 55.5f. This adds a check on the value and type the driver returns before mapping converts it to the property's type.